The test helper classes in the NetworkSync test suite have names that tell a reader nothing. There is `BKit` for authority and ownership helpers, `CKit` for item helpers, and a private predicate called `Sent152`, which is named after a raw event code. Someone reading a cart or impact test has to open the helper class or memorise event numbers to follow what a test asserts. I want these renamed to descriptive names, with every call site across the test files updated. Test behaviour must stay exactly the same. This is a readability cleanup only.

Today the cart and impact tests lean on a static helper class called `BKit`. It provides `Grabber`, `ClientOwn`, `HostGrant`, `With`, `Ints` and `Last`. The item-side tests use a sibling class, `CKit`, whose summary says it serves ItemTests, InventoryTests, TumbleTests, SmoothingTests and FeatureTests. `CKit.Avatar` itself calls `BKit.Grabber(actor, 900 + actor)`. In the cart test file there is also a private predicate, `Sent152(view, owner, epoch)`. It scans `Owners()`, which is the content of sent events with code 152, for a view/owner/epoch triple. None of these names say what they do. "B" and "C" are unclear letters, and "152" only means something if you know the event table.

Everything the `BKit` methods do is about authority. They create grabbers, claim ownership as a client, grant ownership as the master, toggle a config such as `Cfg.CartAuthority` or `Cfg.ContactAuthority`, and read back the last authority event. So `AuthKit` is the natural name. `CKit` becomes `ItemKit`, which matches the set of test classes it serves. `Sent152` becomes `SentOwner`, because event 152 is the owner announcement, the same events `Owners()` already collects. I keep `Owners()` as it is, since it already reads well.

I could instead replace the numeric codes everywhere with named constants, for example in `AuthKit.Ints(151)`. That would touch a lot more and mix two concerns together. For now I only rename identifiers. The codes passed to `Ints`, `Last` and `Cloud.ReceiveEvent` stay as literals, so the assertions are untouched.

Since this is a rename, nothing about behaviour should move. The risk is a missed call site or a name collision. I need to check that nothing else in the test project is already called `AuthKit` or `ItemKit`. The grep has to cover every test file that uses the kits, not just the cart/impact file: the contact authority tests, the grab/release tests and the item tests all call `BKit` or `CKit`. The class declaration of `BKit` itself has to be renamed too, and any XML doc comments that mention the old names should be updated. `ItemKit.Avatar` must point at `AuthKit.Grabber`. `Sent152` is private to the cart file, so renaming it there only affects the three assertions that use it: one for view 11 with owner 2 at epoch 1, and two for views 10 and 11 with owner 1 at epoch 2.

I keep the lambda and `using` forms as they are, such as `AuthKit.With(Cfg.CartAuthority, true, () => ...)` and `using (ItemKit.Set(...))`. Only the receiver name changes. Arguments, frame counts, timings like `Host.Seconds(9f)` and expected arrays such as `new[] { 10, 1, 2 }` are not altered. That way the suite keeps pinning exactly what it pinned before.

No new test is needed, because the existing suite is the check. It should compile with no reference to the old names left, and every test should pass unchanged. A quick search for `BKit`, `CKit` and `Sent152` returning nothing confirms the rename is complete.